When the study form saves, the local variable that gathers the technician names from the DgvTech grid is called smsTech. The "sms" prefix means nothing here. It makes the value look like a message field, although it holds the "|"-joined technician list written to the Tech column. Please give it a name that matches its neighbours, sPhysician and sNurse, so the save routine reads consistently. Saving must keep exactly the behaviour it has now.

In the save routine, a local string is built from the DgvTech grid. Row 0's value is always taken. Each later row is appended with a "|" separator only if its value is non-null and not empty. The result goes into the FieldDataItem for the "Tech" column. The physician and nurse values next to it are built into sPhysician and sNurse, but the tech one is called smsTech. The prefix is unclear, and it makes the value look like something SMS-related when it is just the technician list. This sits alongside similar cleanups elsewhere that replace vague local names such as str2, dt_1 and NewForm11 with descriptive ones.

I'll rename it to sTech. That matches the s-prefix convention of its siblings and the column it feeds. The variable is local, so its uses are the declaration, the row-0 assignment, the append inside the loop, and the FieldDataItem construction. Nothing outside the method should change. I'll check that no other sTech already exists in the same scope, since that would collide.

Behaviour must not move. Row 0 is still read without a null check. Blank later rows are still dropped, so rows "X", "", "Y" save as "X|Y", and a blank first row followed by "Y" saves as "|Y", as the existing comment says. A test, if one is written, should check that the stored Tech string for those grid contents is the same before and after the rename.